The crew-member helpers carry leftover noise. Each time a crew member's condition picks a portrait, the code casts the portrait lookup result to short before storing it in `frame`. This is redundant once the lookups and the field agree on a type. Also, the `message` parameter of `SetCrewMemberStatus` is misleading: callers pass a language text key, not finished message text. This is a tidy-up that should not change behaviour, so that the next reader is not misled.

Today the condition switch assigns `crewMember.frame` from `SpeciesUtil.GetRandomPortrait`, `GetDeadPortrait`, `GetIllPortrait`, `GetAddictedPortrait` or `GetAngryPortrait`, each behind a `(short)` cast. Healthy and default go to the random portrait. I'm dropping the casts on the assumption that the portrait getters now return a type the `frame` field accepts directly. That is probably part of a type cleanup elsewhere, and I still need to confirm the signatures in `SpeciesUtil` and the declared type of `frame`. Otherwise the compiler rejects the narrowing. The alternative is to keep the casts everywhere, but that hides any future mismatch and adds clutter across all five branches.

`SetCrewMemberStatus` sets the condition. When its string argument is non-null, it looks that string up through `ProgramState.language.GetText` with the crew member's name and shows the result. So the argument is really a text key, and I'm renaming it `textKey`. Callers pass it positionally, so the rename doesn't affect them. The null check stays, so a null key still means no message. The switch mapping stays the same, as does the fall-through of unknown conditions to the random portrait. A test should pin that each condition yields its matching portrait frame, and that a null key produces no message while a key produces the localized text with the name.